Reporting a bin problem from a pick list line that has no bin item crashes the handler after the report is sent. The problem should still be reported and the problem indicator refreshed. Local bin state should update only when a bin item exists.

When the user answers the problem-reason prompt with anything other than PRINT_CANCEL, the callback awaits DataService.ReportBinProblem with PickListItem.BinItemID. It then writes Problem and ProblemReason straight onto PickListItem.BinItem. Some pick list lines probably have no BinItem loaded, so that write throws a null reference. Because the lambda is async void, the exception escapes the callback, and OnPropertyChanged(nameof(IsProblemBin)) never runs.

I'll keep the server call unconditional, since it only needs the ID, and guard just the two local assignments with a null check. A null-conditional form would need two separate expressions, and one explicit block reads more clearly. The property-changed notification still fires either way. Whether IsProblemBin handles a null BinItem needs a look. Tests should cover a line without a BinItem, where the report is sent and nothing throws, and a line with one, where both fields are set.